Several editor test classes each carry their own copy of the same helpers. One walks a Mono file dialog's controls, types a path into its name box and clicks OK. Another opens the sample project with its data logs. The copies can drift apart, so I want one shared version that every test uses.

In this test class, TagsExportedFromTheEditorImportWhole answers the import file dialog itself. It uses a private AllControls recursion to find the ComboBox whose DropDownStyle is DropDown, sets its Text to the path, and calls PerformClick on the dialog's AcceptButton. The Log Manager tests do the same thing in ClickWithFile, with their own AllControls. They also keep a private WithDataLogs, whose body is copied word for word in the data chart tests. None of these belong to one test class. They are about driving the editor under Mono, so TestProject, which already holds OpenEntry, WhenOpen and Find, is the natural home for them.

I move AllControls (kept private) and a public AnswerFileDialog(fileDialog, path) into TestProject, and make WithDataLogs a public static there. Here the two inline lines become one call to TestProject.AnswerFileDialog, and the local AllControls goes away. The other classes switch to TestProject.WithDataLogs and TestProject.AnswerFileDialog. TestProject needs a using for System.Collections.Generic. Once the helper has moved, this file's imports probably need a look. No new test is needed: the existing import and Log Manager round-trip tests should pass unchanged, which shows the shared helper behaves exactly like the copies it replaces.